Auto-tags created through the new-tag flow use the Default2 type and the NextEvent apply-to setting. The settings read endpoint does not handle those values and throws when mapping them. The save path cannot accept them either. Users should be able to view and save these auto-tags.

The GetAutoTagSettingsAutoTagModel mapping switches over AutoTagType and ApplyTo, and each switch ends in a default that throws ArgumentOutOfRangeException. The AutoTagType switch covers Append and Prepend but not Default2. The ApplyTo switch covers Selected and NotSelected but not NextEvent. SaveNewAutoTagRequest now creates tags with AutoTagType.Default2 and ApplyTo.NextEvent, so a stored tag with those values breaks the whole settings response as soon as it is read.

I'm adding one explicit case per missing value, mapping to matching Default2 and NextEvent members on the model enums. Those members probably need adding too. I'm keeping the throwing defaults rather than switching to a silent fallback, because an unknown value should still fail loudly. The save model's switch expressions need the same two reverse arms so that the round trip works. A test should read a Default2/NextEvent tag back through the settings model and save it again, and it should check that both values survive unchanged.